The main stick axes on `HidElementSet` are exposed as `XAxis2` and `YAxis2`. The "2" suffix wrongly suggests a secondary axis, even though these are the primary X and Y axes of each element set. Callers in the joystick factory, the input manager's stick snapshot and the OSX element identifier read them as the main axes. The properties should carry plain names so their meaning is clear. Behavior must not change.

`HidElementSet` holds `xAxis` and `yAxis` fields, and `XAxis2` and `YAxis2` simply return them. In the joystick factory, the cookie lookups call them the "main axis". The update loop also sends them through `ElementValueChanged_XAxis` and `ElementValueChanged_YAxis`, and it even labels the Y one "Second main axis". So the suffix is misleading: it reads as a second X axis, and it sits oddly beside `GetOtherAxis`, which is the real place for extra axes. I'm going with a straight rename to `XAxis` and `YAxis`. I'm not adding aliases or keeping the old names alongside, because the class is internal and sealed, so every caller should be reachable and updatable together.

This is purely a rename. The property bodies still return the same fields, and the null checks, the cookie comparisons and the `ScaleValue` calls stay as they are. What else has to change: `StickData` in `JoystickInputManager` and `StickState` in `OsxJoystickElementIdentifier` both read the old names for `HasXAxis` and `HasYAxis`. A project-wide search for `XAxis2` and `YAxis2` still needs to be done, because any reference I miss will break the build, which at least makes a missed caller obvious. There's nothing new to test. The existing input paths should report the same axis values as before.